The static class that every ability component goes through is called DiagnosticSession. It is the route for time scaling, projectile reflection, casting checks, HUD registration, presentation settings, lobby text and event logging, so it is really the runtime session for abilities, not a diagnostics helper. The name misleads anyone reading hinges, mirrors, player statuses, pinballs or the training bindings. Developers then expect it to be optional logging code that could be stripped out. Rename it to AbilitySession throughout so the name matches what it does. No behaviour should change.

Right now HingeConstraint, ProjectileMirror and PlayerStatus call DiagnosticSession for several unrelated jobs. The hinge's countdown scales with ObjectTimerScale at the pivot. The mirror's lifetime scales with the owner's fixed delta times ObjectTimerScale at its position. The MoveCircle shim calls ReflectProjectile before DetPhysics.MoveCircle. Each Dispose sends a CLEANUP event through AbilityEvent. In the other files, PinballActor, SpringVisual, the training key labels and the catalog use the same class for CanCast, TrackBall, ApplyStatus, PresentationSettings, LobbyText, RegisterHud, CanSpawnDecoy and LogFailure. Only part of that surface is diagnostic. Most of it is gameplay state and rules, and the name hides that.

I considered two options. One is to split out a small diagnostics class for AbilityEvent, CombatDiagnostics and LogFailure and leave the rest under a new name. The other is to keep DiagnosticSession as a forwarding alias. A split would change many call sites in different ways and move logic around, and I want this to be a pure rename that is easy to review. An alias would leave two names for one thing, and the old, misleading one would keep spreading. So I'm doing a single rename to AbilitySession with every member name kept as it is: ObjectTimerScale, AbilityEvent, ReflectProjectile and the rest.

The risky spot is the mirror. RouteCircleMovement patches DetPhysics.Simulate so each circle-move call goes to the private MoveCircle shim, and that shim calls ReflectProjectile. I need to check that the transpiler finds the original call and the shim by method reference and not by a string naming the class. If anything resolves by type name, whether reflection or a Harmony string target, the rename will break it at runtime rather than at compile time. The doc comment on RouteCircleMovement also names the class, so it needs updating too, or the comment will point at something that no longer exists. I also need to search for the old name in any other string, log prefix or config section, because the compiler won't catch those.

Everything else is mechanical. Every file that references the class changes: the catalog, PinballActor, SpringVisual, the training bindings and siphon code, plus whatever else the search turns up. The class file itself gets renamed too. There are no other edge cases because no logic moves. The null-conditional defaults on PresentationSettings, the early return when remaining drops to zero or below, and the IsAlive check in Step all stay as they are.

For testing, a build with no remaining references to DiagnosticSession is the main check. After that, a smoke test should cover four things. First, the Simulate transpiler still finds its call and doesn't throw on load. Second, a mirror still bends a projectile. Third, hinge and status timers still slow down under a local time scale. Fourth, the CLEANUP events still show up in the log when combat diagnostics are on.